When the time-stop effect is active in the arrow game, monsters still keep spawning. In one loop a monster is still created on the paused pass, and in the other spawn loops the pause is ignored entirely. The fix should make spawning halt for as long as time is stopped and resume after.

There are three spawn loops that run while isPlaying. Each one calls creatMonster() and then waits g239GameLevels[nowLevel].timeRange. The first loop does check isTimeStop, but after its one-frame yield it falls through and spawns anyway, as its own comment admits. The other two loops, one of which also starts bossMove, never check isTimeStop at all. So freezing time does not stop new monsters from appearing.

I'll make all three loops behave the same. When isTimeStop is set, each loop yields one frame and continues, polling every frame until the flag clears, then spawns. I'll also update the misleading comment. A single frame's yield keeps spawning responsive when the stop ends. The full timeRange delay is not applied again at that point, so the first monster may come right away. A test should set isTimeStop during each kind of level, confirm no monsters are created, then clear it and confirm spawning resumes.